The project does not build. Several switch statements over chat status and conference participant status repeat the same case label, and C# rejects duplicate case labels. The status icon, text and participant-drop logic must compile again and behave exactly as intended.

Both the chat status model and the view model set ChatStatusImage and ChatStatusText with switches where ChatStatusType.DoNotDisturb appears twice in a row. The conference view model's participant switch lists ConferenceParticipantStatus.JOINING twice and CONNECTED twice before MUTED. Each duplicate label is a compile error, so nothing builds. The copies are stacked fall-through labels on the same body, so deleting one of each pair changes no behavior. DoNotDisturb still maps to imgChatBusy and the "Busy" text, and JOINING, CONNECTED and MUTED still lead to DropConferenceParticipant.

The comment "Busy and DoNotDisturb share one text and one icon" suggests a separate Busy member may have been meant here. Whether ChatStatusType has one, and whether it needs its own label, still needs a look. I will not guess a member name just to fill the slot. I also need to search the rest of the project for the same pattern in other switches. A test should pin down three things: DoNotDisturb gives the busy icon and text, and each of JOINING, CONNECTED and MUTED triggers the drop. The "Busy" and "ChatStatusOnline" resource keys also have to exist, because calling ToString on a null lookup throws.